Reading the displayed card number is written out twice: once as a private helper in GameTests, and again inline in Host's headless run, where it prints "Card: ...". The expression should live in one place that both share, so the two can't drift apart.

Today GameTests keeps a private static Card() that reaches through Host.Game.CartaNum to get its TextMesh text. Host's headless path builds the same chain by hand when it writes the "Card: " line to the console. The tests and the console output both depend on how the card value is read, but nothing keeps the two copies in sync.

The test class already refers to Host for Load, Read, Run and Game. So I'm putting a public static Card() on Host, next to Run, and having the console line call it. Then I'm dropping the private copy in the tests and pointing those call sites at Host.Card(). The behaviour stays the same: the method returns the same text, and Assert.Null in the missed-tap test still sees the unset text. The existing lanzador and missed-tap tests already cover this, so no new test is needed. They just have to keep passing after the helper moves.